Several helpers carry placeholder names that say nothing about what they do, such as DescribeState2. It is a diagnostic that reports a dying creature's voice counters. Rename these so readers and callers can tell their purpose, keeping behaviour and output unchanged.

DescribeState2 builds a string of the voice counters: cause, gurgles, breaths, moans, snores, cries, hushes and the hushed flag. The "2" suffix tells nothing and implies an unrelated DescribeState. The comment in PlaySnore also names it, to explain that fallTicks appears as "snores". I want a name that says what it reports, so DescribeVoice. I keep the body and returned text exactly as they are, since anything that reads the output should see no difference. I change only the name, not how the data is reported. The same cleanup covers HitCount2, which returns frameCounter and should be FrameCount. It also covers GetPartByIndex2, which picks the part for a spasm twitch and becomes GetSpasmPart, and single-letter parameters like b, c, d and e, and the local fg.

Every caller of DescribeState2 still needs a look, probably logging or debug code, and I must update each one, or the build breaks. The comment has to follow the rename so it doesn't point at a name that no longer exists. The method is internal, so outside assemblies shouldn't depend on it. A test should check that the described string is unchanged for a given set of counters.